The main window has three small problems. The catalog can carry a Boosty page address, but the window never shows it, so users have no way to find or open it. When an install finishes, a late progress report can arrive after the list is redrawn and replace "installed" with a stale percentage. The Kind column shows the raw "kind.xxx" key for kinds that have no translation, where the agent tools already show the plain kind name. The window should show a clickable Boosty link when the catalog has one, keep final states, and name kinds the same way everywhere.

Today the top bar of LabWindow holds the status label, the refresh and update-all buttons, and the logout, move-key and launcher buttons. Refresh rewrites the status line and toggles those buttons, but it ignores the Boosty field on the catalog. I'll add a LinkLabel next to _status, with the same AutoSize and padding so it lines up with the label. On each refresh its text becomes _ctl.Catalog?.Boosty, and it is visible only when that text is non-empty. That covers a missing catalog and a catalog without the field. Clicking opens the text as the URL through ProcessStartInfo with UseShellExecute set, because that is what hands a URL to the default browser. I'll wrap the call in Do, like the launcher button, so a failure to start the browser goes through the window's usual error path instead of crashing. Do takes a task, so the lambda returns Task.CompletedTask.

The progress race comes from the handler's BeginInvoke. It writes the stage and percentage into column 4 of the item's row, or into _status if there is no row. A report queued just before the install ends can run after the refresh that wrote the final state, and it overwrites that state. The fix is to keep the no-row fallback to _status unchanged and, for rows, write only while _ctl.Busy still contains the id. Once the item leaves Busy, the redraw owns that cell. I considered dropping late reports by comparing percentages. That still fails when the last report is below 100%, and Busy is already the controller's record of what is in flight. I'll leave a comment explaining why the check is there, since on its own it looks redundant. This depends on the controller removing the id from Busy before the final redraw. I should check that order in the controller.

For the Kind column, the list builds its text from L.T("kind." + i.Kind). L.T returns the key when no translation exists, so unknown kinds show as "kind.xxx". AgentTools.KindName already handles this by falling back to the raw kind. Rather than copy that logic, I'll make KindName internal and call it from the row builder, so the window and the agent tools can't drift apart.

Nothing else in the window needs to move. The link is added to the bar in the same AddRange call, right after _status, so it sits next to the status text. Its visibility is recomputed on every refresh, so a catalog that later drops the field hides the link again.

A test should cover the progress handler. After an install completes and the id is gone from Busy, a late report must leave the row's state column as the redraw left it. For an id without a row, the report should still reach _status. A second check is that a kind with no translation shows the plain kind name in the list. The Boosty link is mostly visual, but visibility can be checked: hidden when the catalog is null or has no Boosty value, shown with that value when it is set.